When customers are imported from the grid, each row's category code goes unsaved. The customer category resolved for the row is dropped, so imported customers end up uncategorized. Imported customers should carry the category code matched for their row, or none when nothing matched.

The import loop walks dgv_Main row by row and fills a _o_顾客资料 object from the colCM_str_* cells, including Email, 证件号码 and 条码. The grid also has a "客户类别" column, which AutoSet_顾客分类 probably fills with the resolved category tree code. Nothing reads that column into the object, so 分类编号 is never set and the saved record has no category. The fix is to read that cell's value into 分类编号 with Convert.ToString, the same way the neighbouring fields are read. Convert.ToString turns a null cell into an empty string, so an unmatched row gets an empty code rather than an exception.

I should still check that the column really is named "客户类别" and that the save path persists 分类编号. I also need to decide whether an empty code should be stored as empty or skipped.

A test should import one row with a matched category and confirm the stored 分类编号 equals the tree code. It should also import one row with no match and confirm the code comes back empty without failing.